In the frames panel, choosing a frame, paging with Next/Back, or opening more frames can act on the wrong layer or fail. The frame-layer index the panel uses can be stale, so a clicked frame image may be written to the wrong entry in the combinations layer list, or to an index that no longer exists. Separately, when subcategories load into the category tree, their tags can land on the wrong child nodes, or throw, if the selected node already has children. Frame selection should always update the current frame layer of the current table, and each category node should carry its own tag.

Today the frame handlers (MoreFrames, picFrames_Click, btnNext_Click, btnBack_Click, and the enabled-panel path) all call SetSelectedLayer(5, frameIndex). frameIndex is a field that is set somewhere earlier and may not reflect the current state of CommonVariables.lstCombinationsLayer. In picFrames_Click the code then indexes lstCombinationsLayer[frameIndex] and reads objFrameLayer.Frame, and a comment there assumes frameIndex points at a valid entry. If layers were added or removed since frameIndex was computed, that assumption fails. The image goes to the wrong layer, or the indexer throws, and objFrameLayer may refer to a different object than the one just updated, which skews the width and height labels.

My fix has two parts. First, the selection calls should use CommonVariables.LayerIndex, the shared notion of the currently selected layer, and not the cached field. Second, right before assigning the image, I recompute frameIndex with CommonVariables.getLayerPosition(lstCombinationsLayer.Count, 5, TableID) and set objFrameLayer to that entry. That way the assignment and the label math use the same, current layer. I could recompute frameIndex in every handler, but only picFrames_Click actually writes into the list. The others only need the selection, so LayerIndex is enough there. I still need to check how getLayerPosition behaves when no type-5 layer exists for TableID. It probably returns a new or appended position, but I should confirm it never returns an out-of-range index.

The tree bug has a similar cause. After Nodes.Add, the code sets Nodes[i].Tag, which assumes the new child sits at position i. That holds only when the selected node started empty and no row was skipped by the isNewFolder check. Otherwise the tag lands on the wrong node or goes out of range. Nodes.Add(string) returns the created TreeNode, so I tag that node directly.

Tests should cover several cases. One: clicking a frame after the layer list changes updates the type-5 layer for the current TableID. Two: the labels then reflect that layer's frame dimensions. Three: Next/Back/MoreFrames keep the layer selection consistent. Four: when subcategories load under a node that already has children, or when some rows are skipped, each new node carries its own row's tag.